The talent table rows cannot yet say how many fragments one guild request asks for, or how many gifts a member may send to a single request. We need these per-talent values to load from the table so that guild fragment requests and gifting can be tuned per talent.

GeniusData is the serializable row for one talent. It already carries guild and fragment values such as GuildGoldGet and ChangeFragNum, plus Sources as a '#'-separated string. Guild fragment requests need two more per-talent numbers. One is how many fragments a single request asks for. The other is how many gifts a member may send to one request. Neither has a field on the row, so the loader has nowhere to put them. I am adding RequestNum and GiftNum as plain ints next to the other guild values, and I am extending the summary comment to explain them.

Per-talent columns fit better than a global constant, because the other prices and guild rewards already vary by talent. The new GeniusInfo copies both fields from the row. Its save-data constructor probably copies them from the template too, and that path still needs a check. The table data itself still needs these columns. A test should load a row and confirm that RequestNum and GiftNum reach GeniusInfo unchanged.